In the country build dialog, opening a free build (zero metal, crystal and energy) after a paid one can make the confirm step report not enough resources. It uses the previous building's cost. Free builds should always pass the resource check.

When OnShow sees a config with metal, crystal and energy all at zero, it hides _costMenu and shows _freeMenu, but it never touches _needMetal, _needCrystal or _needEnergy. The confirm handler compares res.num_metal and the other resources against those fields. So after a paid building has been shown, the fields still hold that building's cost. The check can then fail with a not-enough message for a build that costs nothing. The existing comment even admits the free path leaves the previous values in place.

I'll zero the three fields in the free branch, right next to the menu toggling, and update the comment to match. That keeps the confirm handler unchanged and keeps OnShow as the single place the costs are set. The paid branch presumably already assigns them. A test should open a paid build the player can't afford, then a free build, and confirm that the free one goes through.